In the shader editor, clicking the button to store the selected shader's edits reports the wrong texture name. Checked-shader batch storing also fails to reach all checked shaders whenever there are more shaders than textures. Both should follow the shader list.

BtnChangeData_Click builds its confirmation message from TexturesNames[i], where i is the shader's position in checkedlistBoxShader. The doc comment even says TexturesNames is indexed by the shader's list position, but that is wrong. Shaders and textures are separate lists, and several shaders can share one texture. The texture a shader uses is ShadersArr[i].TextureArg0, so the message should index TexturesNames by that. With five shaders over three textures, shader 4 uses texture 2 ("c.tga"). The current code would read past the end of the texture list or name the wrong file. I'll also fix the comment.

The batch-store loop has a related bug. It iterates up to checkedlistBoxTextures.Items.Count but calls checkedlistBoxShader.GetItemCheckState(i). Checked shaders with an index at or above the texture count are silently skipped. When there are fewer shaders than textures, it would index past the shader list. The bound should be checkedlistBoxShader.Items.Count.

Tests should cover two cases. First, storing shader 4 reports "c.tga->已经录入" and changes only that shader's block. Second, checking shaders 2 and 4 stores both, shows " 2 4" as the recorded numbers, and leaves shader 3 unchanged.